When a script simulation runs in the pipetting screen, any exception thrown inside the background simulation task is lost. One known case is a preparation labware allocation that holds two source plates or two compound holders. The screen then never hears that the simulation finished, so it waits indefinitely. Any error during simulation should instead be reported to the UI as a failed simulation with a readable message.

The simulation work runs inside a Task.Run lambda that is never awaited. It collects custom labware for the upload command, which is created before Task.Run, and builds an override dictionary from AutomationSettings.PreparationLabwareAllocation. It then initializes calibration and calls SignalScriptSimulationFinished. The existing comment already says Dictionary.Add throws when the preparation allocation has two source plates or two compound holders. Because the task is fire-and-forget, that exception and any other fault in the body disappear silently, and SignalScriptSimulationFinished is never called. Listeners probably stay in a "simulating" state.

I could dedupe the allocation, for example with the indexer or TryAdd, but that only fixes one known path and would silently choose a plate. Wrapping the whole lambda body in try/catch covers every failure and keeps the duplicate-allocation behaviour visible to the user. In the catch I signal with ResultTuple.CreateFailTuple("Simulation failed: " + e.Message) and a null calibration manager. So I need to check that the handlers of SignalScriptSimulationFinished tolerate null when the result is a failure. I also update the comment to say the exception is now reported as a failed simulation. A test should configure duplicate source plates in the preparation allocation and assert that the finished signal arrives with a fail result and a null calibration manager.